The select-set exports are written straight into the server's shared temp folder, and the download action serves any file from that folder by name. So a caller can fetch temp files that are not exports, and one user can fetch another user's export if they know or guess its name. Each user's export should be downloadable only by that user, and nothing else in the temp folder should be served. Separately, saving over an existing select set currently deletes the old set first, so a save that fails partway loses the set. A failed save should leave the old set in place.

Today `tempPath` is just `Path.GetTempPath()`. The export action writes a random file name there, and `Download` combines the cleaned-up `filename` with that same folder. The directory comparison only checks that the file sits directly in `tempPath`. Any file at the top of the temp folder passes that check, including unrelated files and other users' exports. The check itself is fine. What goes wrong is the folder it compares against.

I'll give the exports a dedicated folder under the temp path and a subfolder per user beneath that. A small helper builds the user's folder from `User.Identity.Name` and creates it with `Directory.CreateDirectory`, which also returns the existing directory, so both export and `Download` can call it. User names can contain characters that are not valid in paths, such as a backslash in a domain account, and encoding the name with `HttpServerUtility.UrlTokenEncode` over its UTF-8 bytes gives a file-name-friendly token. I'd rather not use a per-user lookup table, because the folder boundary reuses the existing directory comparison unchanged. I still need to check what an empty or anonymous name produces, because UrlTokenEncode on an empty array may behave oddly. The DataExport and Layers extensions share the same shared-temp pattern and should move to their own folders as well.

For `Save`, the fix is to call `Dbrep.Add` before `Dbrep.Delete`. This only helps if Add stores everything or nothing, so I need to check that the repository wraps its rows in a transaction. I also need to check whether Add writes a new id back into `selectset.Id`. If it does, the following Delete would remove the set that was just saved, and I'd have to keep the old id first. The ordering does accept one tradeoff: if Add succeeds and Delete then fails, both sets remain. That is better than losing the old one.

Tests should pin down several behaviours. A file placed directly in the temp folder must not download with OK through the select-set download route, and the same holds for the DataExport and Layers routes. A second client must not receive another user's export. A save that replaces an existing id and fails partway, for example because a feature has a null geometry, should return an error. After it, the old set must still be listed and no set under the new name may exist.